The position text box runs its focus and mouse handlers twice per event. Entering, leaving or clicking the control fires each of its Enter, Leave and MouseDown handlers two times. Each event should trigger its handler exactly once, so that any side effects are not applied twice.

The constructor calls InitializeComponent and then subscribes PositionTextBox_Leave, PositionTextBox_Enter, PositionTextBox_KeyDown and PositionTextBox_MouseDown on the control itself. The existing comment already says that InitializeComponent wires Leave, Enter and MouseDown, so those three handlers end up attached twice and run twice per event. KeyDown is subscribed only in the constructor, as far as that comment states. If it were also in InitializeComponent it would double up too, so I should confirm that in the designer code.

I'm dropping the three duplicate subscriptions from the constructor and keeping the KeyDown one. The other option, removing them from InitializeComponent, would fight the designer, which regenerates that method. I'll rewrite the comment so it describes the wiring correctly. A test should raise Enter, Leave and MouseDown once each and check that each handler runs exactly once. It should also check that KeyDown still reaches PositionTextBox_KeyDown.